The end-to-end plan test switches a sold plan between plans, but it never checks that the plan listing still renders correctly during that flow. It should confirm that the plan list shows Basic Hosting with its $1.00 price, so regressions in that page get caught.

Right now the test drives a sold plan through a switch: it requests SoldPlan/SwitchPlans for soldPlanId 4, posts to SoldPlan/SwitchPlan with planId 5, checks that ListSoldPlans shows Premium Hosting (2026-11-20), then expects the switch button back to plan 1. Nothing looks at Plan/ListPlans. That page shows plan names and prices, so a break there would go unnoticed even though the same test already creates and switches plans.

I'll add one assertion, placed after the sold-plan listing check and before the final switch check, that fetches Plan/ListPlans. It should match the exact markup: the cell with data-displayname="Basic Hosting" and the text Basic Hosting, followed by the price cell with class " hidden-xs text-center" holding $1.00. Matching this fragment ties the name to its price, not just two loose substrings. The downside is that it breaks if the row markup changes. A plain Assert.Contains stays in line with the rest of the test. No production code has to change.